In the culler, the photo count label does not reflect what is on screen. When the user pages forward or back, or infinite scroll loads more photos, the text should name the range or number shown against the total. That way users know where they are in a large set.

The view model has two ways of filling DisplayedPhotos. The infinite-scroll path appends from _pendingCullerPhotosToLoad. The paged path replaces the collection with pageItems sliced from filtered, starting at start. Neither path sets PageImageCountText, so the label keeps whatever was computed earlier and goes stale after NextPage, PrevPage or LoadMoreCullerPhotos. I want each path to set the text right where it fills the collection. Recomputing it in a separate refresh would mean re-deriving start and the filtered count. In paging mode the text is a one-based inclusive range over filtered.Count, e.g. "51–100  of  130 photos". An empty page shows "0 photos" rather than a nonsensical range like "1–0". In scroll mode it reads "N of total photos (Infinite Scroll)", using DisplayedPhotos.Count after the append.

Tests should pin the exact strings, including the en dash and the double spaces. They should check the partial last page ("4–4  of  4 photos") and the text after going back ("1–3  of  4 photos"). They should also check the scroll text once all four photos are loaded.